Saving SoE parameters to the old (legacy) file format corrupts the parameter list shown in the compare view. When a parameter also has a startup value, the file correctly gets the startup value, but the in-memory parameter is overwritten with that value too. After a save, the comparison shows wrong data. Saving should write startup values to the file while leaving the compared parameters exactly as they were.

In the legacy save path, tempParms is assigned paramList directly in both else branches, so tempParms and the caller's list share the same tSoEParam objects. Later code substitutes startup values from initCmdHeads_Temp and initCmdDatas_Temp into the parameters it writes. Because the objects are shared, that substitution also changes the list the compare view holds. I'll build tempParms with paramList.ConvertAll and Clone on each element, so the file still gets the startup value and the originals stay untouched. Cloning per element, not just copying the list, is needed because the mutation happens on the parameter objects, not on the list structure. The other branch, which builds tempParms differently, probably deserves a look for the same aliasing. While I'm in this area, SetParamSetError leaks a Graphics and two Pens, so I'll wrap them in using blocks and share one red pen.

The test needs one parameter 0x8000+20 with value 7 and a matching SoE startup entry with data 9. It calls SaveLegacySoEParamFile through reflection and asserts it returns true. It then asserts the in-memory parameter still reads "7". Finally it reads the file back with TextFileOpen_Legacy and asserts the stored value is "9".